Several constants in the MiroRo.Flow writer view have names that don't match their use. The caret pulse amplitude, the arrow zero-span threshold and the new-sheet spawn offset are each named after something else. I want them renamed to say what they control, so the code reads honestly and can be tuned without guessing.

The caret pulse sets its alpha to 0.75 plus a constant times Mathf.Cos(Time.time * CARET_PULSE_SPEED). That constant is called FORK_ADD_COVERED. The name says nothing about caret depth, and the comment above the calculation repeats it. Two sibling constants have the same problem. FLOW_TIE_STEP (0.0001) is really the squared-length threshold below which an arrow falls back to Vector2.right. BOOK_Y_OFFSET (64) is added to the x component of a handle tip to place a spawned sheet, so even its axis is wrong. I'm renaming all three, and in this file I update both the expression and the comment to the pulse-depth name. I'm not adding new constants alongside the old ones, because the old names have no other valid meaning and duplicates would drift apart.

Values stay the same (0.2, 0.0001, 64), so behaviour shouldn't change. The alpha still swings between 0.55 and 0.95. The only risk is a leftover reference to an old name, and since these are private consts, a search plus compile across the partial class files should catch it. A test could assert that the caret alpha stays within 0.75 ± the depth, but mostly a clean build is what confirms this.